The line-number property on the CNAB 240 print-message records (SICREDI, SICOOB, SOFISA, CAIXA and others) is called Numero_Briridor_Impressa. "Briridor" is not a meaningful word, and the field is really the number of the printed line ("Linha"). Please rename it consistently to Numero_Linha_Impressa across the banks, so that callers and the layout documentation use the same term.

In this SICREDI record the public property Numero_Briridor_Impressa and its backing field myNumero_Briridor_Impressa hold the printed line number. When the print type is front or back, the output writes it zero-padded to 2 columns, and a comment in that branch already calls it the line number. The name is unclear and matches nothing in the bank layouts, which talk about the "Número da Linha Impressa". I will rename both the field and the property to the Linha form. I am not keeping an obsolete alias under the old name: the same rename goes into the SICOOB, SOFISA and CAIXA record classes, so a clean break keeps the API consistent. Any code that sets the old property has to be updated in the same change, and that caller code probably lives outside these classes, so I still need to search the project for it. The CAIXA classes also carry "Briridor" in an XML doc comment and an inline comment, so those text mentions should be fixed as well.

Behaviour must not change. The width of 2 stays the same, and so does the '0' padding here. The SICOOB and CAIXA variants pass no fill character and should keep doing so. A test should set Numero_Linha_Impressa to "5" with a front print type and check that the record's text contains "05" followed by the 80-column message.